When creating a sys bridge explorer column summary from a payload fails, the manager logs an error but still returns the half-initialised summary object. Callers cannot tell that creation failed. A failed create should yield no summary, so failures are visible instead of silently passing on bad data.

In CreateDomainSummaryFromPayload, the payload is cast to AbwSysBridgeExplorerColumnPayload and passed to the summary's Create through IDoDataControlSummaryObject. If Create returns false, the method records the failure with SysError.Add, naming the method, source file and line number. It then falls through and returns sysBridgeExplorerColumnSummary anyway. A comment states this on purpose: callers always get a non-null object, even one that did not build properly. That is the problem. Downstream code receives a summary that looks valid and has no reason to check SysError. I will return null right after logging. The error record stays as it is, and the success path still returns the summary.

Other options don't fit as well. Throwing would break the method's habit of reporting through SysError. Returning a default object is the same trap the method already has. Once null is possible, callers of CreateDomainSummaryFromPayload need a look, since they probably dereference the result without checking. Sibling managers may share the same pattern and should probably be checked as well. A wrong payload type still throws InvalidCastException before Create is reached, so that behaviour is unchanged. A test should make Create fail and assert two things: the method returns null, and the error is recorded. A second test should make Create succeed and assert the summary is returned.